The VZTUI UI tests need two fixes. First, the infrastructure check only clicks the LS and EVM radio buttons and then asserts on the toolbar labels. It never confirms that the choice actually reaches the simulated unit, so a UI that updates its labels but never tells the VZT would still pass. The test should wait until the unit itself reports the selected infrastructure before checking the toolbar. Second, the tests that move SV3G.xml or drop a script into the scripts folder each work out the CyviMex folder in their own way. That location should be found one consistent way.

Right now the infrastructure part of the long run test clicks rbtnLS and asserts that labelTS_LS, labelTS_EVM and separator_LS_EVM have the expected Available values. It then clicks rbtnEVM and asserts the labels again, including the "EVM" text. Nothing checks the simulated unit, so the test proves the toolbar reacts but not that the selection is sent on. Other steps in this test already wait on control state, for example the earlier Host.WaitFor on the BMSP_LabelBinIn colours, and then read a variable with Host.Var. The choice should get the same treatment.

After each click I'll add a Host.WaitFor on Bus.VZT, so that LS is true and EVM false after choosing LS, and the reverse after choosing EVM. Both flags are part of the condition, not just the one being switched on. That way a unit stuck with both set, or with the old value still set, keeps the wait from succeeding. I use WaitFor rather than an immediate assert because the value probably reaches the unit asynchronously from the module thread. The toolbar asserts stay after the waits, unchanged. Bus.VZT is read directly rather than through Host.On, since it is the simulated bus and not a control on the UI thread. That is my assumption, and it is worth checking that reading it off-thread is fine.

The folder lookups are the other part. Start_WithoutSV3G_ReportsTheErrorAndOpensNoWindow finds the folder from typeof(CyviMex.SV3G.SV3G). Scripts_AnErrorIsShown_AndCancelEndsTheScript uses typeof(CyviMex.Scripting.Collection). Both mean "beside CyviMex.dll", so I'll add one static CyviMexFolder based on Collection's assembly, with a using for CyviMex.Scripting and a comment saying why that folder matters. It only gives the same result as the old SV3G-based lookup if SV3G and Collection sit in the same assembly. I need to confirm that before switching. The try/finally that moves SV3G.xml away and back, and the one that writes Error.VZTUIscript, stay as they are.

In the host fixture, the public Interface property builds a new InterfaceMAP on every access. I'll replace it with a local built once in the start routine and passed to MAP_Dll.InitModule. That makes it clear a single interface instance is handed to the module. Before removing the property I still need to check whether anything else uses it.